Publish options loading only works on Windows. The per-user settings file and the fallback copy in the working directory are found by gluing paths together with backslashes. On Mono/Linux, where the publisher and its tests now run, the Publish Options.xml files are never found. Loading should work on any platform with the same per-user folder layout.

Today the constructor builds strVltHomeDir by adding @"\Autodesk\VaultCommon" to the ApplicationData folder. It then joins strFileName onto both that folder and Directory.GetCurrentDirectory() with "\\". The comment even says only Windows paths are expected. On a Unix runtime a backslash is a normal filename character, not a separator. So the user path turns into one odd name in the parent of the config directory, and the lookup fails. I'll use Path.Combine for the folder segments and for both file names. That keeps the same Autodesk/VaultCommon layout under ApplicationData and uses the platform's separator. I'm not switching to a different base folder, and I'm keeping the working-directory fallback as it is, even though it depends on how the host was started. This change only fixes the separators.

A test should point ApplicationData somewhere controlled. On Mono that folder probably follows XDG_CONFIG_HOME. The test then puts the options file under Autodesk/VaultCommon and checks that exports pick up those settings. It must also clear any read-only attribute on that file before deleting the temp tree.